The downstream-to-upstream density correction calculation (C150) registers its inputs and its Rho1 output with unit enum members that no longer match the names the shared unit types use. Densities use gcm3, the differential pressure uses psid, and the scalar inputs use Ratio. Sibling calculations are being moved to one consistent set of unit names, and this calculation needs the same. Every input and the Rho1 output should be bound to valid unit members. The meaning of each quantity must not change: densities stay in g/cm³, P1 and DP stay on the same psi scale, and the exponent and compressibilities stay dimensionless.

Today InitInputs registers Rho with DensityUnits.gcm3, P1 with PressureUnits.psia, DP with PressureUnits.psid, and Exp, Z1 and Zrho with ScalarUnits.Ratio. InitOutputs registers Rho1 with DensityUnits.gcm3. The other calculations are moving to names such as mm, Celcius, Kgperm3, Pas and Scalar. That probably means the unit enums use one naming convention, and the identifiers here are the old, inconsistent ones. So I am renaming the references to match. It is not a behaviour change. For density the matching member is probably gpercm3, and for dimensionless quantities it is Scalar.

DP needs care. I can't keep psid, and the existing comment depends on P1 and DP sharing a psi unit. The downstream pressure is computed as P1 - DP, and the ratio must be unit-free. Binding DP to PressureUnits.psia, the same member as P1, keeps that true. The only cost is that DP is labelled absolute when it is really a differential. That seems acceptable, because a differential has no zero offset and the magnitudes are in the same psi. I still need to check whether the pressure type has a psi differential member I could use instead. I'd rather reuse psia than add a new enum member for a single calculation, since that would work against the normalisation. The UTDensity, UTPressure and UTScalar wrappers stay as they are.

Other calculations in the same namespace need the same treatment, and I should search for any remaining references to gcm3, psid or Ratio. For a test, I'd build C150 and check that each input and Rho1 reports the expected unit. I'd also check that a known set of Rho, P1, DP, Exp, temperatures and Z values gives the same Rho1 as before. I'd include the case where Exp, T1/T3 and Z1/Zrho are left at their defaults, because those inputs are optional.